The level select menu's scrollable area is too narrow when the level count isn't a multiple of the group size. With 40 levels in groups of 15, only two blocks' width is reserved, so the last partial group gets clipped or can't be scrolled to. Every group, including a partial final one, should fit.

In MenuController, LVLlen.x is set to one block width (GLG_Block.cellSize.x times GLG_Block.constraintCount plus Spacing) times CountLevels / CountInGroup. That is integer division, so it drops the remainder. The existing comment says so outright: 40 levels in groups of 15 gives width for 2 blocks. The third block, holding the last 10 levels, gets no room in Levels.sizeDelta. I need the ceiling instead, and I'll use (CountLevels + CountInGroup - 1) / CountInGroup rather than casting to float and calling Mathf.CeilToInt. It stays in integers, and it gives the same result for exact multiples (45 in groups of 15 is still 3) and for 0 levels. It does assume CountInGroup is positive, which the old division already needed.

The starting scroll position is derived from half the content width, so it shifts along with the wider content. I should probably check that this still lands on the first group. Any page count or snapping logic elsewhere that divides the same way likely needs the same fix. A test should cover 40/15 giving 3 blocks, 45/15 giving 3, and 1/15 giving 1.